When a DCON module runs with checksums enabled and its reply carries a bad checksum, the transport still reports the exchange as successful. The caller gets the unverified reply, and the status reads "No Error" instead of "Checksum Error". A bad checksum should use up a retry. If the last attempt also fails, the call should return the checksum error code (17), not success. The transport file also still uses the old interface and protocol enum names, which no longer match the rest of the project. It needs to build against the current shared definitions.

There are two DCON send/receive paths in this class, and both handle a checksum mismatch the same way. The branch decrements qTT, stores the raw string in rec, logs it in debug mode and sets qRet to 17. It does not leave the iteration, so execution falls through to the code below it. In the second path that code sets curR.recStatus to "No Error" and returns Var.LANNOTRA_SUCCESS, overwriting the "Checksum Error" status the branch just wrote. The comments on that code describe this fall-through: the caller sees the last attempt's reply, and the status gets overwritten. That is why a checksum failure reaches the caller as a success.

The smallest fix is to add a `continue` after qRet is set to 17 in both branches. The next iteration then retries, since qTT has already been decremented. When no retry is left, the loop probably ends and the method returns qRet, which is 17. I still need to confirm that the loop's exit path returns qRet and not something else. I also need to check that nothing between the top of the loop and the next send depends on state the skipped tail would have reset. I choose this over moving the "No Error" assignment into an else, because the tail also handles the normal reply. Restructuring it would touch more than the checksum case. The two comments need rewording to match. The first should say a mismatch returns 17 once retries run out. The second should mention only the "Response Length Error" overwrite, which I am leaving alone here.

The other part is naming. The file compares interfaceType, useInterface and useProtocol against Var.IOInterface.Uart, Var.IOInterface.Ethernet and the Var.IOProtocol members. The project's shared definitions use InterfaceType.COMPORT, InterfaceType.TCP and ProtocolID.DCON, Modbus_RTU, Modbus_ASCII and Modbus_TCP. The constants elsewhere are being reshaped, and none of the additions brings back an IOInterface or IOProtocol enum. So I switch every comparison and every ClientInterface construction in this file to the shared names. That covers port open, close, reconfigure, GetClient lookups, the Modbus RTU/ASCII/TCP branches and the receive helpers that skip zero bytes for DCON. I keep the existing casts, Int16 in some places and int in others, so the comparisons behave as before. I assume COMPORT and TCP carry the same numeric values the old Uart and Ethernet members did. I should check that, because ClientInterface stores the raw short, and any code matching on it has to agree.

One edge case is a module whose checksum reply is consistently wrong. With the fix it burns every retry and returns 17. Before, it returned success on the first bad reply. Callers that treated any non-zero result as fatal will now see failures they never saw before. That is the point of the fix, but the UI may want to show the "Checksum Error" status string. With `continue`, curR.recStatus keeps "Checksum Error" until a later attempt overwrites it or the method exits.

The Modbus paths are not affected by the `continue`. Their CRC and LRC handling is separate, and the renames there change nothing but names.

For tests, I want a DCON exchange with checksums enabled against a module that answers with a bad checksum, and it should return 17. A correctly checksummed reply should still return 0 with the expected text. The no-reply case should still give the timeout code (15), and an unknown command should still give 12. A plain Modbus RTU write followed by a read-back pins down the renamed protocol branch. A DCON exchange over a real uart instance exercises the renamed COMPORT path.